Toggling a corner's terrain state with the debug corner markers changes the marker's state and colour, but the chunks built from that corner keep their old meshes and colliders. Every chunk that shares the corner, including neighbours, should rebuild so the edit shows up at once.

Today, with DEBUG_DrawCornerCheckers on, a chunk creates its own corners and calls CreateDebugCorner. That gives the BlockCorner marker its affectedCorner, so the marker knows its corner. Nothing points the other way. When a chunk links a neighbour's corner into its list by indexing chunk.internalCorners, the marker never learns that this chunk depends on it too. A click can flip inTerrain, but it has no way to find the chunks whose meshes need rebuilding. I'll give OldWorldCorner a debugCorner reference and have CreateDebugCorner set it. Then the owning chunk registers itself in the marker's affectedChunks right after creation, and any chunk that borrows a neighbour's corner registers too.

I prefer this to working out the chunks from the marker's world position. Registering when the corner is linked records exactly which chunks hold it. A corner on a chunk border belongs to several chunks, so every one of them must be registered. The borrowed case needs a null check, because a neighbour's corner has no marker when debug drawing is off. The owning case needs no check, since the marker was just created. I still need to confirm that BlockCorner holds affectedChunks and that the click handler rebuilds those chunks. The test should put the mouse on a top corner shared by two air chunks. It should check that both chunks' colliders gain triangles after a click, and that both meshes are empty again after a second toggle.